Many UI controllers, including the option dialog, help, guide, newbie-task, prison-sailor and elite-story panels, mark their lifecycle and button handlers (Init, OnClose, OnMusic, OnSound, OnItemA and the others) as overrides. Their base classes, such as UIRootComponent, UIMaskComponent and UIComponent, probably declare no matching virtual members with those signatures. If so, the project does not compile. The goal is for these controllers to build cleanly and behave exactly as before. Each handler should keep its current body and stay open for a subclass to customise.

In C#, the override modifier is only valid when a base class declares a virtual or abstract member with the same signature. Some of these signatures clearly belong to one controller only, such as Init(HelpTipInfo), Init(CabinValueConfig, int, ICallable), OnItemE, OnNDBBS and OnCheck(ListItemController). It is hard to believe UIRootComponent, UIMaskComponent or UIComponent declare them. So the compiler probably rejects these with "no suitable method found to override". The method bodies look fine: setting labels, toggling music and sound through SessionManager, ItemHandler calls, logout confirmation, and End or EndWithMask on close. Only the modifier is wrong.

There are three ways to fix this. I could add virtual stubs for every handler to the shared base classes, but that would fill a base used by unrelated screens with option-dialog and prison-specific handlers. I could drop the modifier and leave plain public methods, which compiles but stops a subclass from specialising a dialog. Changing override to virtual keeps every body and its public visibility. It makes each method the root of its own virtual chain, and any existing subclass that overrides these methods keeps compiling. I'll apply the same change in every affected controller: both option controllers, HelpInfo, NewbieTask, GuideTalk, LivingExpand, CrystalTab (including the LoadStep coroutine), PrisonSailorDetail, EliteStoryMember, and the others in the same state.

One edge case needs a look. If a base class really does declare a virtual member with one of these exact signatures, for example a parameterless Init or OnClose, then virtual would hide it and raise a hiding warning. Those few methods should keep override instead, so I need to check each base. Button wiring that finds handlers by name should not care about the modifier. A test should confirm the project builds and that each dialog's buttons still work: music and sound toggles persist, the logout confirm leads to Logout, and close ends the panel. It should also check that a subclass can override one of these handlers and have its version called.